The occupant panel layout in typerefuge1 reads its grid size from ScrubberRowsWidth and ScrubberRowsDown. The row counts a caller actually sets on the layout are rowswidthScrubber and rowsdownScrubber. The region, the diameter and the rectangle list should be driven by those settable counts, so that a caller who sets Panelheight and rowsdownScrubber gets a matching ellipse diameter.

Three places in typerefuge1 take their grid size from ScrubberRowsWidth and ScrubberRowsDown. CreatePanelRegion copies both into locals for the ellipse. GetDiameter divides Panelheight by ScrubberRowsDown minus 3. autoarrangeobjects sizes rectanglesList from their product. The members callers set are rowswidthScrubber and rowsdownScrubber, and the new test sets rowsdownScrubber through an object initializer. So the layout is probably reading a different or missing value, and a caller's row count never reaches the geometry. I could keep the old names as aliases or properties forwarding to the new fields. That adds a second name for the same count and leaves room for the two to drift. Reading the settable fields directly in all three places is simpler, so I'll do that and update the CreatePanelRegion summary to name them too. I still need to check where rowsdownScrubber and rowswidthScrubber are declared and that they are public and writable.

The diameter formula itself stays the same, including its documented limit that rows must exceed 3. Exactly 3 divides by zero and fewer gives a negative diameter, and I won't change that behaviour here. A test should pin the arithmetic through the settable field: with Panelheight 300 and rowsdownScrubber 13, GetDiameter returns 30, which shows three rows are held back for the ellipse. Any other code still using the old names needs a search before they can go.